The UI layer number 5 is declared over and over. HiddenObjectGame, World1Games, Costume, Journal and probably other builder classes each keep their own private copy and pass it to every Build.Obj call that creates a UI object. If the layer ever changes, or one file gets the number wrong, objects will quietly end up on different layers, and UI cameras and raycasts will miss them. I want one shared definition of the UI layer next to the object-building helpers, used by every builder, with each prefab and scene behaving exactly as it does now.

In HiddenObjectGame a private constant UILayer = 5 sits at the top of the class, and every HUD object built with Build.Obj takes it as the last argument. That covers MainUI, the "Backgroud" window, the three WindowObjectSprite slots, ProgressBar, PenalizationUI and WinUI. World1Games, Costume and Journal declare the same constant with the same value and use it the same way. Nothing ties these copies together. It is duplicated knowledge of Unity's built-in UI layer index, and it belongs with Build, because Build.Obj is what consumes it.

I'll expose it as Build.UILayer and delete the per-class constants, so every call site refers to it directly. I could make the UI layer the default for Build.Obj instead, but that would change behaviour for callers that pass other layers or rely on the current default. Those callers' intent would also get harder to read. An explicit named constant keeps every call site unambiguous. Using LayerMask.NameToLayer("UI") at runtime would also work, but it costs a lookup and can return -1 if the layer is renamed. A compile-time 5 matches today's behaviour exactly.

The shared constant must equal 5, or every UI object shifts layer. It should be const, or at least public static readonly, and accessible from Host.Scenes as well as Host.Prefabs. I need to search the project for any remaining private UILayer declarations and literal 5 layer arguments beyond the files I'm editing, and convert them too. Otherwise the deduplication is only partial. Objects that Build.Label or Prefabs.UI.Button create probably set their own layer; I should check they agree.

A test should build the HiddenObjectGame scene and a few prefabs, such as LightingFireUI, CostumeCard and JournalUI. It should then assert that the named UI objects, for example MainUI, WinUI and GreenDot0, sit on layer 5. A second check that Build.UILayer equals LayerMask.NameToLayer("UI") would pin the constant to the project's layer settings.